Some local variable names in the project's implant and UI code no longer describe what they hold. In the implant data refresh, the company name returned by GetImplantCompanyName sits in variables called nameKor and curNameKor, which implies a Korean-only string. Similar mismatches exist elsewhere. I want these renamed so each name says what it holds, with no change in behaviour, so readers are not misled.

In the block that refreshes origin and current implant info, the code reads the company code from data and calls FileManager.Instance.GetImplantCompanyName. It keeps the result in nameKor (origin) and curNameKor (current), then writes it to data.originCompanyName and data.currentCompanyName. The "Kor" suffix suggests a localized Korean name. The method name does not promise that, and the fields it feeds are called plain CompanyName. I will rename the two locals to companyName and curCompanyName to match the fields they fill. That keeps the origin and current halves parallel and leaves the logic alone. I won't make a deeper change, such as dropping the redundant reassignment of data.originCompanyCode or data.currentCompanyCode to itself. That would go past a naming pass.

The same cleanup goes through other files: teethNumber becomes dentalNumber to match GetDentalNumber, dicTempOrder becomes dicProjectOrder, pixelSize becomes pixelRate to match GetPixelRate, and a few UI locals are renamed or inlined. Since these are local-only renames, behaviour should be identical. There is no new test to write. The check is that the project compiles and that existing implant-brand refresh behaviour, including the early return when curBrandInfo is null or has no details, is unchanged.